The menu UI scripts contain misspelled method names: the private click coroutine is "butttonClick", the interstitial helper is "showInterstitail", and a few others across the UI classes. They make the code harder to search and read. Correct the spellings without changing any behaviour.

In MainMenuUI, ButtonClicked starts the coroutine butttonClick, which plays the button sound unless the name is "Exit", waits 0.1 s and switches on the name. The "Play" case calls showInterstitail, which finds the "Admob" object and shows an interstitial. The same triple-t name turns up in Video_Screen, TopBarUI, GamePlayCanvasPanel, Mission_SelectionUI and Store_ScreenUI. Store_ScreenUI also has BaiscButtonClick, and Mission_SelectionUI has unlockedMisssions. I want them all fixed at once so the spelling stays consistent everywhere.

These methods are private and are called only from within their own class, directly or through StartCoroutine with the returned enumerator, never by a string, so the compiler catches any missed call site. ButtonClicked is the public entry point that buttons in the inspector probably bind to, and it keeps its name, so scene wiring should not break. Still, I need to search the project for string-based StartCoroutine or SendMessage uses of the old names. For a test, the project should compile, and each button except Exit should still play its sound, and each should perform its screen action.